The view model files carry many `using` directives for namespaces they no longer reference. These include Communication.Listener, MiscCode, Model.Density.Listeners, and an `EntityModels` alias. The dead imports clutter every file header and hide what each class really depends on. They should be removed everywhere so each file lists only the namespaces it actually uses.

This file in ViewModels.ChannelBasedRouting imports a long set of namespaces, such as Communication.TalkerListenerSetup, ControlThreadViewModels.CueViewModels.CueEditControlVMs and ViewModels.LiveStateViewModels.DenseCommsControlViewModels, plus an alias `EntityModels = EntityModels.EntityModels`. As far as I can tell, nothing in the class body uses them. I will keep only the toolkit, Model, Model.Analytics, Model.Controller and the ViewModels namespaces the class still touches. The same cleanup applies to the other view model and service files, so I will treat it as one sweep rather than file by file.

The risk is an import that only looks unused. It could be used through an extension method, an attribute, or a type that resolves silently from a removed namespace. The alias also needs checking to confirm no code refers to `EntityModels.` through it. The build is the real test here: the solution must compile cleanly, with no new warnings, and behaviour should not change at all.